The cash-box slips form class is named FormKasaIFisleri. The stray "I" is unclear and breaks the naming pattern, so the class is hard to find and easy to mistype. Rename it to read "Kasa Fişleri" consistently, with the main window and the tests following the rename.

Right now the Kasa İşlemleri module has a form class called FormKasaIFisleri, and its KeyDown handler is FormKasaIFisleri_KeyDown. The designer part uses the same name for the Name property and for the KeyDown wiring. The main window opens it through OpenModule after the user picks a box, and the tests create it directly. The window title is already "Kasa Fişleri", so only the identifier carries the odd "I". I'll rename it to FormKasaFisleri everywhere: in both partial class files, the constructor, the handler and its designer hookup, the form's Name string, the OpenModule call, and the test references. I'm also renaming the vaguely named ModulFormlari2Tests to describe what it covers.

This is a pure rename, so behaviour should not change. The AnaPencereTests assertion that the selected MDI child has the right type after btnKasaIslemleriFisler_LinkClicked has to use the new type. That assertion plus the existing slip-list test are enough to confirm that the navigation and the data still work.